In LogicRuntimeHost, the fields behind the Changed and AlarmTransitioned events have unclear names, Changed3 and AlarmTransitioned2. They don't follow the camelCase convention used by the other private fields, and the numeric suffixes hint at meaning that doesn't exist. They should get descriptive names that say they hold the subscriber lists, so the event code is easier to read and maintain. Behaviour must not change.

The Changed event uses custom add and remove accessors. Each runs a lock-free loop: it reads the current delegate, combines or removes the handler, and publishes the result with Interlocked.CompareExchange only if the field still holds the value it read. Otherwise it retries. The raise path reads the field once into a local and returns if it is null. Then it walks GetInvocationList, so handlers added or removed during a raise only take effect on the next raise. All of that relies on a backing field called Changed3. Its neighbour for AlarmTransitioned is AlarmTransitioned2. The suffixes are unclear, and PascalCase makes the fields look like members. Beside pendingCount, lastSource and isRunning they stand out.

I'll rename them to changedHandlers and alarmTransitionedHandlers. That fits the existing camelCase fields and describes the contents, a handler list. Each field is declared once, and every read or CompareExchange target in the accessors and raise methods has to switch to the new name, including the code comments that mention Changed3. The rename must reach every reference across the partial class files. The compiler will catch any I miss. No logic moves, so the existing tests for subscribing, unsubscribing and raising these events should pass unchanged. A concurrent-subscription test that checks no handler is lost would pin the loop down, if one doesn't already exist.